The submenu-history cleanup code stores the matched submenu's ID in a variable called `tmpId`, which says nothing about what it holds. Readers have to trace the cast chain to understand the comparison. The name should say what it holds, and behaviour must not change.

In the history-clearing branch, the code takes `item.Parent.Parent` (the popup that owns the submenu's bar), gets its ID through `GetID`, and stores it in `tmpId`. It then loops over every popup in `menus` and, for each whose ID matches, walks its controls from the end and deletes those whose ID is above 0xFFFF. The comments already say the value identifies a submenu and that a copy exists under each top-level menu, but the name `tmpId` hides that, so the equality check reads as opaque. I'll call it `subMenuId`. That name matches the comment and states the intent at the comparison site.

This is a pure rename of a local used in exactly two places: the assignment and the `GetID(popup) == ...` test. The cast, the descending loop bound, and the 0xFFFF threshold all stay untouched. The same kind of cleanup is happening elsewhere, where `tmp` in the error logger becomes `logText`. No new test is needed. Existing behaviour around clearing history items under every matching submenu copy should pass unchanged.